Under Mono, the "open folder" button in the download view does not open Explorer on the download folder. The download path ends in a backslash, which Mono takes as the start of an escape, so the argument arrives mangled. It should open the configured download folder reliably.

GOFOLDER checks Directory.Exists on Home.TxtPathDownloads.Text and then passes that text to explorer.exe exactly as it is. The path usually ends in "\". Mono parses the arguments string itself, and a trailing backslash in front of the end of the string is read as an unfinished escape. Explorer then gets a broken path, or none at all. The simplest fix is to trim trailing backslashes only from the argument handed to Process.Start. The existence check keeps the raw text, and a missing folder stays silently ignored. Quoting the argument would not help, because "\"" is exactly the case Mono misreads. A drive root like "C:\" would become "C:", which probably still resolves, though I'm not fully sure.

A test should put a stub explorer.exe next to the test binary so it logs its arguments. It should create a new folder containing clip.mp4, click CmdGoFolder_0, and check that the log shows the folder's contents. StubCopy needs an optional target folder, an overwrite, and removal of an earlier log so that repeated runs stay clean.